Two drawing problems need fixing together. Overlay elements drawn through the quad batches always use the game's current view, so anything meant to stay fixed on screen moves when the match camera moves. Separately, text and images drawn much smaller than their pixels lose thin strokes. Moving to premultiplied colours and textures to fix that must keep tinted items fading fully with their menus, and additive particles at their current brightness.

Today `GetBlendState` returns `BlendState.NonPremultiplied` for Opaque and Transparent, and `BlendState.Additive` for Particle. `Flush` always sets a BasicEffect's View to `game.ViewMatrix`. Other parts are moving to premultiplied alpha: `Colour.ToColor` will multiply R, G and B by A, and loaded textures will be premultiplied and given averaged mip levels. Mip averaging is only correct on premultiplied pixels. Averaged straight-alpha pixels let the colour of clear pixels bleed into edges. With premultiplied data the normal blend must be `BlendState.AlphaBlend`, because NonPremultiplied would apply alpha a second time and darken fades.

The additive case matters. XNA's stock Additive probably weights the source by its alpha. With colours that already carry A, that would dim particles twice. So I use a private static BlendState with source and destination blend set to One for both colour and alpha. That adds the premultiplied colour as it is. I make it static so it is built once and reused, not rebuilt each call.

For the view, I add a Matrix parameter to `Flush` instead of changing the game's view for a while and putting it back. I also don't read it from the effect, because the effect need not be a BasicEffect. The textured batch stores the view given to its Begin, and the untextured batch passes `_game.ViewMatrix`, so its behaviour stays the same. The projection still comes from the game, and the texturing flag is still restored afterwards. Tests should check that ToColor premultiplies, gives Transparent when A is 0, and still clamps each channel. They should also check which blend state each render state gets.